The XML and JSON record loaders each rebuild the full file location by joining `GlobalSettings.BasePath`, a backslash and the relative name. They do this separately for the existence check, for opening the reader, and for copying and deleting a damaged file. Because the same join is repeated this way, one call site could drift from the others, and `BasePath` is read several times in a single load. Each load should resolve both file locations once, so that every step acts on the same file under `BasePath`. The observable loading and damaged-file behaviour must stay the same.

Today the list overload, the single-object `LoadXMLRecord<T>` and `LoadJsonRecord<T>` all take a relative `path` and `damagedFilePath`. Each of them writes `GlobalSettings.BasePath + "\\" + path` separately for `File.Exists` and for opening the reader. On a deserialization failure they write it twice more for `File.Copy` and `File.Delete`, and they build the damaged-file location inline too. The comments already promise that the file is found, read and moved aside in `BasePath` whatever the working directory. The code keeps that promise only because each repeated join happens to match the others.

The problem is maintenance, not a visible bug. A future edit could change one join, say the reader's, and leave the existence check pointing somewhere else. The method would then report the file present but open a different one, or copy the wrong file aside before deleting. `BasePath` is also read up to five times per call. If it were reassigned while a load is running, the check, the read and the cleanup could each target a different directory. Resolving once at the top removes both risks.

I will reassign the two parameters at the start of each method to their `BasePath`-joined forms. I will not add new locals. Reassigning leaves no raw relative name in scope that later code could use by mistake. The strings are passed by value, so callers see no difference. I am keeping the plain string concatenation instead of switching to `Path.Combine`. `Path.Combine` returns the second argument unchanged when that argument is rooted, and it treats separators differently. That would quietly change which file gets loaded for some inputs, and this work is meant to keep behaviour as it is.

On edge cases: `damagedFilePath` is now joined even when the file does not exist. That is only a string operation, so it costs nothing and has no side effects. A null `path` behaves as before, since concatenating null still produces `BasePath` plus the separator. The lock, the close-before-copy order, the overwrite flag on `File.Copy`, and the call to `ErrorXMLProcess.ExceptionProcess` all stay in place. I will also reword the comments on the single-object and JSON overloads so they state that the same `BasePath` rule applies there.

The save methods in this class probably build their paths the same way. They still need a look so that saving and loading resolve locations identically. I am not changing them here, so that this stays a narrow refactor. Callers should also be checked to confirm that none already pass a path that includes `BasePath`, because that would be joined twice. The same double join would happen with the current code, though, so nothing new goes wrong there.

Tests should pin down three cases for all three loaders. A valid file under `BasePath` loads, and the caller's value is replaced. An absent file leaves the caller's value untouched. A corrupt file ends up copied to `BasePath\damagedFilePath`, overwriting any older copy, and is removed from its original place. Running with a working directory different from `BasePath` confirms that none of these steps depend on the current directory.